The base node type has moved to App.Bases, so ShapeElement no longer builds: its Matches and ApplyChange overrides still take global::App.Abstractions.GraphNode. Both overrides need to resolve against the relocated GraphNode so shapes still copy settings and replay change sets.

ShapeElement overrides two members that take a GraphNode. Matches copies all five settings from p with no events and no history, and it unboxes p to ShapeElement, so any other GraphNode throws an InvalidCastException. ApplyChange does nothing unless the change set's Tag is 1. Both signatures name global::App.Abstractions.GraphNode. Elsewhere GraphNode is now used from App.Bases: the new Graph and serializer files import App.Bases and type GraphNode through it. So these overrides probably no longer match a base member, and the build fails.

I am only changing the fully qualified parameter type to global::App.Bases.GraphNode and leaving both method bodies as they are. I keep the global:: form rather than adding a using, because the qualified name rules out ambiguity inside namespace Shapes. The init guard calling FailInit and the setters' equality guards stay the same. I still need to check for other references to App.Abstractions.GraphNode in this namespace. A test should pin three things: Matches copies all five fields between two ShapeElements, ApplyChange with Tag 1 goes through the setters, and ApplyChange with any other Tag changes nothing.